The business objects in OA_BusinessObject name the same load and save modes in several different ways. This owner/parameters object uses ACTION_VIEW, ACTION_INSERT and ACTION_DELETE. Other objects use names like AddNewType/ReadType, UpdateAction_GetInfo/UpdateAction_Insert, or Edit. The aim is one consistent ActionTypeENUM vocabulary (ActionType_Insert, ActionType_Update, ActionType_Delete) used everywhere, so every object compiles against the shared enum. Readers and maintainers then no longer have to work out which alias means which mode in each file. Behaviour must not change: loads, the missing-row check, field copying and Code validation should all act as they do today.

This object loads the owner record, which is always row 1 of the parameters table. GetProperties takes an ActionTypeENUM and acts on it in two places. When the action is not insert and the table has no rows, it fails and logs error 51051, but only if pIgnoreError is false. When the action is not insert and a row exists, it copies the fields from that row. After a save, ReadDataFromDatabase is called with the view action's hash code to reread the data. Validation requires a non-empty Code for every action except delete.

Each business object currently uses its own enum member names: ACTION_VIEW here, ReadType and AddNewType in the manufacturing execution object, UpdateAction_GetInfo elsewhere, GalmeBex's Edit in another. The other objects are moving to ActionType_Insert, ActionType_Update and ActionType_Delete, so this file has to follow. The old ACTION_* names probably will not exist once the enum is unified.

The read-only path used ACTION_VIEW. The new enum offers no separate view member, and the other objects map their read modes (ReadType, UpdateAction_GetInfo, Edit) to ActionType_Update, so I do the same here. I could add a dedicated view member to the enum, but that would break with what the sibling objects are doing, so I don't. The insert checks become ActionType_Insert and the delete check becomes ActionType_Delete. The logic stays the same, because every condition here only asks "is this insert?" or "is this delete?", and a read acting as update answers both the same way. The one risky spot is the GetHashCode() value passed to ReadDataFromDatabase. That is the enum's integer value, and the tools method may branch on it. I need to check what integer ActionType_Update has compared with the old ACTION_VIEW, and whether ReadDataFromDatabase treats those values differently.

Other things still to check: any other uses in this file (Update, Delete paths) that still name ACTION_* members, and callers that pass action values into this object. Tests should cover four cases. Loading the owner with no parameter row returns false, and logs 51051 only when pIgnoreError is false. Loading with a row populates Code from OwnerCode. Validation rejects an empty Code on update but allows it on delete. The post-save reread still succeeds.